The chart code names things "funny cursor": the helpers ShowFunnyCursor and ShowFunnyCursorLeftRight, and a local called rectFunnyCursor. These names don't say what is being checked. Rename them to describe the behaviour: whether the mouse is over a zoom grid line in zoom mode, and which kind. Behaviour must stay the same.

ShowFunnyCursor and ShowFunnyCursorLeftRight are private helpers. Each checks ZoomMode and returns a bool. Callers use the first to decide whether to drop the context menu or start a zoom. When the second is also true, the caller goes to PerformZoomLeftRight. The names describe the odd cursor, not the condition being tested, so I am renaming them to IsOverZoomGridLine and IsOverZoomYGridLine. The second name comes from its role: it selects left/right zooming, which I take to mean a Y grid line, though I should confirm this against its body. In the mouse-move handler, rectFunnyCursor only holds pesgo1.PeFunction.GetRectGraph() for the Contains check on e.Location, so graphRect is a clearer name.

This is a pure rename, and the bodies stay unchanged. Because the methods are private, I still need to search the class for every remaining call, including any files not yet touched, so it compiles. Existing behaviour tests should pass as they are: curpos only updates inside the graph rectangle, and the context menu is cleared over a grid line.